Many source files, this hero dialog file among them, carry a long list of `using` directives for namespaces they never use. The clutter hides real dependencies and makes it harder to see what each file relies on. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

This file in the `CrusadersGame.Dialogs.HeroDialog` namespace imports about two dozen namespaces. The set includes `CrusadersGame.UIComponents`, `CrusadersGame.Gen`, `CrusadersGame.Network`, `CrusadersGame.User.History`, `CrusadersGame.User.StoreHandlers`, `UnityGameEngine.Events`, `UnityGameEngine.Leaderboard`, `UnityGameEngine.Audio`, `UnityGameEngine.Utilies` and `UnityGameEngine.Display.Scrolling`. These are probably left over from copying headers between files. I plan to drop the ones the file's types never reference. I will keep `UnityEngine`, `System`, the GameScreen namespaces, `User`, `Defs`, `BestHTTP`, `UnityGameEngine.Network`, `Display` and `GamePad`. The same cleanup applies to the bottom bar, tutorial, top bar and champion dialog files.

I am doing this by hand, file by file, rather than through a blanket tool pass. Some files pull in extension methods or share type names across namespaces. For those, removing an import can quietly change how a name resolves. I still need to check the odd-looking `UnityGameEngine.Utilies` before I treat it as unused. The real check is that the project compiles with no new errors or ambiguities. Runtime behaviour should stay exactly the same.